The PDF metadata extraction code no longer builds against the current versions of the PDF library and our shared metadata types. The library now uses different names for its PDF name constants and returns document info as a generic dictionary. The property-flag names and the date-update call have also changed. We need this code to compile and run against those versions while behaving as it does today. That means standard properties, comment detection, custom PDF properties, creation and modification dates, and the sticky-note check should all stay the same.

Right now this code wraps the reader's document info straight into a `PdfPropertySet`. That worked because `rdr.Info` used to be a `Hashtable`. `CheckForStickyNotes` walks each page's annotation array using the all-caps `PdfName` constants `ANNOTS`, `SUBTYPE` and `CONTENTS`. It returns true on the first `/Text` annotation whose Contents is non-empty. The property flags start from `FileProperties` and add `HasComments` and `CustomPropertiesOnly` depending on the options. Dates are passed to `UpdateDates` with an explicit `metaShouldUpdateCreateTime: true`. All of those names have moved underneath us. The updated PDF library exposes PascalCase constants such as `Annots`, `Subtype` and `Contents`, and its `Info` is a generic dictionary. The flag enum now uses the `STANDARD_PROPERTIES`, `DETECT_COMMENTS` and `CUSTOM_PDF_PROPERTIES` names.

I'd rather not change `PdfPropertySet` to take a generic dictionary. Its other callers would ripple, and the compound-file code already handles the name-tree result the same way. So I copy `Info` into a new `Hashtable` through `ToDictionary`, and everything downstream sees the same shape as before. This needs `System.Linq` imported here, which I still need to check. Keys from an existing dictionary are unique, so `ToDictionary` cannot throw on duplicates. It would throw if `Info` came back null, though, and I should check whether the new reader can ever return null for a file with no info dictionary. The name-constant swaps are mechanical, and the string comparison against "/Text" is unaffected because it uses `ToString()` on the stored name.

The `UpdateDates` call loses its named argument, so it now relies on whatever the method does by default. I need to confirm that the default still updates the create time from metadata the way passing true did. Otherwise PDF creation dates would quietly stop being applied. For the flags, the logic stays as it is: standard properties always, comment detection when `ExtendedMetadata` is set, and custom PDF properties when `CustomMetadataforPdf` is set. Only the names change, and I should check that each new name means the same thing as the old one.

Tests should cover three things. First, a PDF with Title, Author, CreationDate and ModDate in its info dictionary should still map to the same target properties and dates. Second, `CheckForStickyNotes` should return true for a `/Text` annotation with Contents and false for one with empty or missing Contents or a different subtype. Third, the flag combination should be checked for each pairing of the two options.